Level scripts can show a message that pops up, optionally with the coins or experience it brings, and a banner across the screen. The test host cannot run these nodes today because the notification prefabs they load are not provided there. That leaves the whole path without coverage: the message text, the "+amount" line with the right icon, the message hiding after its set time or at once when clicked, and the banner text. I want the host to supply these prefabs and a battle test that drives the path from a scripted cue, so regressions in notifications get caught.

Right now the host's HUD registration supplies the map-ping cursor and the market goods prefabs, and nothing for notifications. The popup and banner nodes in LORVIRA.UI load their prefabs by the Addressables paths Assets/UI/Notification/Banner and Assets/UI/Notification/Popup/Notification. In the host those requests probably find nothing, so a level script that uses BoltPopupMessage or BoltShowBanner cannot be tested. So I will register builders for both paths next to the existing ones. The banner builder makes a Banner with an Icon image and a Message text. The popup builder makes an Animator root with a NotifyPopup and its label, plus an Additional child holding NotifyPopup_AdditionalMsg, a Value text and one icon per message type (Coin, Exp). The private fields are wired with Build.Set. I prefer this to stubbing the nodes because the real components then run their own logic for the sign prefix, the icon choice and hiding.

The test adds a BoltMessageRecv for a test cue to the level script graph. It chains a popup message (text, a duration of 2, an additional message of "50") into a banner, then sends the cue. It checks that the label reads the message, the value reads "+50", the Coin icon is active and the Exp icon is not, and the banner shows its text. For the timing, the Animator's "Hide" bool must still be false at 1.5 seconds and true by 2.5, which brackets the duration on both sides.

The click case needs care. The first popup is already hiding, and a hidden popup is only reused once its hiding clip has put it away. A second cue should therefore produce a different Animator, which I assert with NotSame. That new popup is not hiding until a click on it sets Hide. A small Text helper keeps the path lookups readable.